Numeric input boxes sometimes swallow a valid keystroke. Once an invalid key has been rejected, the next acceptable key, often after an editing or cursor key, can be dropped as well. Every KeyDown should judge its key on its own, so that only disallowed keys are blocked.

Filtering is split across two events. KeyDown cannot stop a character, so com_t_KeyDown, data_ty_KeyDown and data_tz_KeyDown only set KeyCansel, and the KeyPress handler reads that flag and discards the character. Nothing resets the flag at the start of KeyDown, though. Editing and cursor keys such as Delete, Left, Right and Back return early and never touch it, and an earlier comment in another form says outright that KeyCansel "stays as it was". So a value left over from a rejected key can carry into the next KeyPress. I probably can't rely on KeyPress always clearing the flag either, because it doesn't fire for every key.

I'll clear KeyCansel to 0 as the first step of each KeyDown handler, before any early return. That is simpler than chasing every exit path, and it makes each event independent. The same pattern appears in the other forms, in handlers like data_tx_KeyDown, data_tu_KeyDown, dno_tx_KeyDown and b_KeyDown, so those all need the same reset. A test should reject a letter, then press an editing or cursor key or type a valid digit, and check that the digit appears while invalid keys are still blocked.